When a new cash-desk day starts, the first receipt is numbered wrongly: it restarts instead of continuing the year's sequence after the previous saved day, apparently because of the automatic "Donos" (balance brought forward) row. Receipts must keep consecutive numbers across days.

The next document number comes from a query on dnevnikblagajne. It selects tem1 for the current BLAGAJNAD where the first character of tipdok matches TipD, sorted by val(tem1) descending. The first entry of an empty day inserts a Donos row with tipdok '000' and an empty tem1. Because only the first character is compared, that row falls into the same sequence as '001' receipts. The query then returns it, so RecordCount is above zero. The number is probably built from val of an empty tem1 instead of the branch that continues from the year's earlier numbers. I still need to confirm what the zero-record branch does.

Changing the first-character rule would break the shared sequences that the comment describes as intended. So I add TIPDOK <> '000' to the same query, which excludes only the carry-over row. The test should pin down two things for the second day's first entry: the Donos row keeps an empty tem1, and the Pazar receipt gets 2, following day one's receipt numbered 1. It should also check that the balance is still 120.